In the two-pick draft selection screen, the area beside the candidate sets shows only the picked count, such as the count out of the full deck size. Players have no view of the deck they are drafting. The screen should also show a cost curve of the cards picked so far, and should track how many of those picks are followers, spells and amulets. That lets later picks weigh the balance of the deck.

Today the refresh in TwoPickCardSelectBase reads the deck from GetDeckInfo and treats a null deck as zero picks. It writes the count into _pickCountLabel, toggles the title and the left and right buttons by candidate count, and then rebuilds the card list. Nothing about the makeup of the picked cards is worked out or shown. Since the counts and the curve come from the same picked ids, the natural place to compute them is right there, each time that label is refreshed.

I'll add a serialized view reference for the info block and three protected counters, so subclasses can read follower, spell and amulet totals for their own labels. A small helper resets the counters and walks the card ids, looking each one up through CardMaster. An id with no parameter must not throw, so a null parameter counts toward nothing. When the deck is null I pass an empty array, which keeps the counters at zero and still refreshes the curve to empty rather than leaving stale bars. The view and its CostCurveClass may not be wired up in every prefab or subclass. For that reason I guard both for null instead of demanding a setup change everywhere.

The prefabs still need the view assigned. The cost curve's Refresh signature should be checked against the int array I pass. A test should pin down three things. A mixed list yields the right per-type counts. Unknown ids are skipped. A null deck gives all zeros with no exception.